The error-report screens each hard-code their own styling: white panel background, title font size 21, and a 92-pixel button width. This duplication across the sending-failed, report-sent and other error dialogs makes consistent restyling tedious and error-prone. The screens should draw these values from shared definitions instead.

In the sending-failed screen, the constructor sets the panel's BackgroundColor to the literal 0xFFFFFFFF and the title label's FontSize to 21. The layout method sets closeButton.Width to 92. The report-sent screen and the other error-report dialogs repeat the same literals. One also hard-codes a loading ring's color, thickness and size. A restyle would mean hunting down every copy, and they could easily drift. The loading ring already takes Durations.LoadingRingRotation, so there is a pattern to follow: named shared values grouped by kind.

I'll replace the white background with Colors.Background, the title size with Sizes.TitleSize, and the command button width with Sizes.CommandButtonWidth. These go into every error-report screen at once so they stay in step. Margins such as 16, 24 and 48 stay as they are for now, because they are layout offsets, not style. The shared values have to keep white, 21 and 92, so the screens look exactly the same. A test or visual check should confirm that the panel colour, title size and button width are unchanged.